The history file "displayed.txt" is supposed to sit in the program's directory (b4pdir). Every place that writes it or deletes it builds the path by joining b4pdir with a second string that already contains b4pdir. It only lands in the right spot when b4pdir is an absolute path with no trailing separator. With a relative directory, a trailing backslash or an empty value, the file goes somewhere else or gets a doubled separator. Writing and deleting the history should always point at the same single file directly inside b4pdir, whatever form b4pdir takes.

Today every use of the displayed-history file has the form Path.Combine(b4pdir, b4pdir + "\\displayed.txt"). That covers the delete at startup in the menu setup code, the delete in __io_form1_close, and the CStreamWriter appends in the key-handling code, __io_printandtime, __io_printwithnotime and __io_displaystatus. The second argument already repeats the directory. The result is right only by accident. When b4pdir is rooted, Path.Combine sees a rooted second argument and returns it unchanged, so the outcome is just the string concatenation.

That accident breaks in several ways. If b4pdir is relative, the second argument is not rooted and the result nests the directory inside itself (b4pdir\b4pdir\displayed.txt). That folder probably does not exist, so the writer would likely throw. If b4pdir ends with a backslash, the concatenation yields a doubled separator. If b4pdir is empty, the second argument becomes "\displayed.txt", which is rooted, so the file goes to the root of the current drive. The code never normalizes the directory, so I should not count on any of these being impossible.

The plain fix is to pass only the file name and let Path.Combine add the separator. I could instead drop Path.Combine and keep the concatenation, since the current code already leans on that. But then the trailing-separator and empty cases stay wrong, and Path.Combine is the tool the code is already reaching for. I could also pull the path into one shared field, but that adds a new member for a small correction. Fixing the argument in place keeps each call site readable and the behaviour obvious.

It is essential that all seven sites change together. The history file is appended to under the stream keys "_io_c" and "_io_d" and deleted at startup and in __io_form1_close. If any writer and the deletes disagreed on the path, stale history would survive a restart, or output would split across two files. I have to catch every occurrence of the old pattern in this file. Other files may build the same path, and that still needs a look. The surrounding logic stays as it is, including htStreams.Add, the ASCII encoding, append mode and the WriteLine calls. Only the path string changes. When b4pdir is absolute and has no trailing separator, the resulting path is identical to before, so existing installs keep finding their history file.

A test should set b4pdir to an absolute path, to an absolute path with a trailing backslash, and to a relative path. For each, it should check that a print call creates displayed.txt directly inside that directory and nowhere else, and that a later delete removes that same file. The absolute no-trailing-separator case should pin down that the path is unchanged from today's behaviour.